When I print an SPK from the print preview window and the sheet is taller than the paper, only the first page's worth comes out and the rest is cut off. Long SPKs need to print in full. Anything that does not fit on one page should continue onto the following pages.

Right now the print path measures the sheet at the dialog's PrintableAreaWidth with unlimited height, arranges it, and hands it to dialog.PrintVisual. PrintVisual always renders a visual onto a single page. So any height beyond PrintableAreaHeight is lost. Shrinking the whole sheet to fit one page would make a long SPK unreadable, so I'd rather paginate. I'll build a FixedDocument with the page size set to the printable width and height. Then I loop over the measured sheet height in page-height steps. Each step adds a FixedPage holding its own fresh copy from CreateEmbeddableSheet(_spk, _cards), with the same ScaleTransform as the measured sheet, offset upward by the current top and clipped to the page rectangle. Each page needs its own instance because a visual can have only one parent. After that I call PrintDocument on the document's paginator.

There are edge cases to check. The loop uses a strict less-than, so a sheet whose height is an exact multiple of the page height does not get an empty trailing page. A row can still be sliced across a page boundary, which is acceptable for now. A test should pin down the page count for short, exact-multiple and long sheets, and the vertical offset of each page.